When the table view is cleared, for example on suspending a table, the coin plus/minus buttons and the credit label and amount stay on screen. Also, a suspended table may resume at the next login from a stale snapshot. Both leave the user with a wrong screen.

This helper clears the table screen by walking a fixed list of object names and calling Object(nama).SetActive(false) on each. The list covers the jackpot rows, the hand backgrounds, the bonus and win fields and the big/small buttons. It leaves out the coin plus/minus buttons, the credit label and the credit amount, so those stay visible after the rest is gone. The simplest fix is to add those four names to the same list, because every caller already relies on this loop, and a separate deactivation path would be easy to miss later. I still need to check that whatever turns these objects on again also covers them.

In MenuPanel, GantungCoroutine posts the suspend request right away. masukKartu only starts masukKartuCoroutine and does not wait for it, so the server may not hold the latest snapshot when AwalMain resumes the table. I'll have masukKartu return the Coroutine from StartCoroutine, so gantung can yield on it before building its form. Update's periodic calls can probably keep ignoring the return value, but the other callers still need a look. A test should check that all four objects are inactive after clearing, and that the snapshot request finishes before the suspend request is sent.